The department cleanup test in the User tests builds its SQL by pasting the role id and generated user id straight into the query text. This covers setting up the systemrole and users rows, reading them back to check Departments and DepartmentID, and deleting them in the finally block. The rest of the test suite is moving to passing values as query parameters through the clsCommon helpers, and this test should do the same. It should keep exercising Remove_UserRoles_Department and User_ResetDepartment exactly as before, with the same expected values and the same cleanup.

Right now the test creates a random role number and a user id made from "d" plus eight hex characters. It then builds every statement by concatenation. The systemrole insert splices in the role and a quoted "R" + role name. The users insert wraps the user id in hand-written single quotes. The two Departments reads and the DepartmentID read append the id to the WHERE clause, and so do the two deletes in the finally block. The quoting is done by hand in each string, so it is easy to get wrong and it does not match how the other tests now talk to the database.

I'll switch each call to the overloads of clsCommon.SQLUpdateCommand and clsCommon.SQLGetSingleRecord that take a Dictionary<string, object> of named values. That is the form the sibling tests now use. I'll use @role and @name for the systemrole insert, @role for the Departments reads and the role delete, and @user for the users insert, the DepartmentID read and the user delete. The name is still computed in C# as "R" + role and passed as a value, not built in SQL. Fixed literals such as '5,9,4', 'N', the department 9 and the empty DoorGroups stay inline because they are constants and not per-run values. Parameterizing them would add noise for no benefit. The file needs System.Collections.Generic imported for the dictionary type.

One thing to watch is typing. Role goes in as whatever type it is declared as, and the user id goes in as a string with no manual quotes. The provider then handles quoting, so the WHERE clauses compare against the column's real type. The cleanup in finally also has to be parameterized, and it still needs to run even when an assertion fails. Otherwise stray systemrole or users rows would pile up across runs.

The test's meaning should not change. Removing department "9" from role "7" must leave "5,9,4" untouched. Removing it from role "5" must leave "5,4". Resetting department "9" must set the user's DepartmentID to "0". If these assertions still hold with parameterized setup and reads, that shows the rows are being inserted and looked up by the same keys as before. The functions under test are not touched here.